Today nothing checks the full path of a contract loot box in a tactics battle. That path is: a cop carries the box, puts it down in a room's safe zone, the box counts as collected, and the matching contract objective turns successful. Contract rewards hang on this working, so a break in carrying, putting down, collection or objective tracking would go unnoticed. I want a regression check that plays the whole sequence on a real level. The railways arcade machine beside room 1's safe zone is a good case.

The action tests already drive cops through actions with the existing helpers. `Find` picks an action from `GetActions` and `Pick` simulates choosing a cell in a named selection step. `SmallLevel.Launch` starts a level with start data the test can change. The missing test is one that ties loot, contracts and objectives together. I place an arcade `TacticsLootData` at (3,5) on the railways map. I bind it to `Contracts.Contract1` through `SetCellContract` and add the contract to the tactics state so it counts as accepted. Then I wait until the player phase is active and no longer preparing.

I teleport the cop to (2,5), next to the box, so it can carry without walking. The test is a real engine run, not a mock of the battle logic. That matters because collection and objective updates probably happen through callbacks once the action finishes. For that reason each action's completion is awaited with `RunUntil` on a done flag, and I don't assert straight after `Execute`.

The test should pin down four things. There is exactly one loot box. After the Carry action, `CarryingLoot` is that same box. After the PutDown action on `SmallLevel.SafeZone`, `IsCollected` is true. The mission's Contract1 objective reports `IsSuccessful`. The test depends on `SmallLevel.SafeZone` being a cell the cop can put the box down on from (2,5). The step name "FinishSelecingCarryingCell" is spelled as the game spells it, and `Pick` needs that exact string. This is a test-only addition, so no production code should need to change. If the test fails, the failure itself points to the broken step.